Car report totals come out wrong. An item whose successor already has an end time is never closed, so its end stays at MinValue and its length at 0. The per-type sum over a time window also picks items that started before the window rather than inside it. Both should give correct minute totals.

The closing loop sets each item's Cas_do to the next item's Cas_od and links it through NEXT. It does this only when the next item's Cas_do is still DateTime.MinValue. While walking forward, the next item has not been closed yet, so it normally still holds MinValue. But if items arrive with Cas_do already filled in, the previous item is skipped. It keeps MinValue and a Length of 0, which drops its minutes from the report. I will drop that extra condition so every item except the last is closed by its successor. The last item still keeps MinValue and Length 0, and the comment should say so.

In the summing method, the filter keeps items with Cas_od <= casod and Cas_do <= casdo. That selects items that started before the window, which is backwards. It should be Cas_od >= casod, so only items lying inside the window count. The open last item has Cas_do at MinValue, which is always <= casdo, so it still passes that end check, but its Length of 0 adds nothing. A test should cover two cases. First, a list where the successor has a preset end still gets a 90-minute item for 08:00 to 09:30. Second, the window sum excludes items that begin before casod.